In online matches, when a dropped barrier is bumped, only the host sees it become solid and visible. Clients see nothing, so the barrier stays invisible and passable on their screens, and the players no longer share the same game state. The host's "turn on collider and graphics" step needs to reach every connected client, not just run on the host. The same problem probably affects other client RPCs in the fire, timer and post-game scripts, and they should behave the same way. A dropped barrier has to look and collide the same on every peer.

When the barrier is bumped on the server in a UNET game, barrierHitAnything sets fireScript.unetDroppedBarrier and then calls Rpc_EnableCollider() and Rpc_EnableGraphics() directly. Those are ordinary method calls. They switch on the collider and the renderers of cubeGraphics on the host and nothing else. No network message goes out, so clients never run them. Probably the step that turns [ClientRpc]-marked methods into real network sends is not taking effect for these scripts. Whatever the cause, calling the method by name does not reach the clients.

The fix I want is for each RPC to have an explicit sender and receiver that I control. A sender, CallRpc_EnableCollider, checks NetworkServer.active, logs an error and returns if it is run on a client, then builds a NetworkWriter and passes it to SendRPCInternal on channel 0. The writer holds the leading shorts 0 and 2, the RPC id as a packed uint, and the object's netId. A static invoke function on the receiving side checks NetworkClient.active, casts the behaviour and calls the real method. A static constructor registers each id with NetworkBehaviour.RegisterRpcDelegate and registers the behaviour with NetworkCRC. Neither RPC takes arguments, so nothing follows the netId and the invoker ignores the reader. I could replace these calls with a SyncVar and a hook, but that changes the design of every script. playerOneFire, playerNetworkSetup and the new OnlinePostgameHelper all need this same sender-and-invoker form, so using it everywhere keeps things consistent.

There are edge cases. The ids are fixed constants, 1426555970 and -2135845159. They must match on every peer and must not collide with other registrations, and a shared compiled constant gives both. On a host, the server is also an active client, so the host gets its own RPC through the normal receive path. The invoker's client check passes there and the method runs once. A dedicated server has no active client, so the invoker refuses and logs an error.

Other code has to change as well. Every caller must switch from the bare method to the Call variant. In playerOneFire, the Cmd_* and Rpc_* call sites become CallCmd_* and CallRpc_*. The timer send in playerNetworkSetup becomes CallRpc_UpdateTime, which also writes its float. playerOneFire calls CallRpc_EnableCollider and CallRpc_EnableGraphics on a barrier component, so that class needs the same sender and invoker pair. I still need to check it.

For tests, run a host and one client. Drop a barrier and bump it on the host, then check that on the client the collider is enabled and every cubeGraphics renderer is enabled. Check that calling a Call method on a pure client logs the error and sends nothing. Check that the timer still reaches clients about once a second.